When the campaign map canvas is scaled down, such as to half size, the mission buttons placed on it come out at the wrong size, because they pick up a scale of their own on top of the map's. Every mission button should keep a local scale of one, so it scales only with the map.

The mission buttons are probably parented under the campaign map after they are created, and that step probably keeps their world scale. On a map scaled to 0.5 each button's local scale then becomes something like 2, which cancels the map's scaling, or some other wrong value. I need to find where the buttons in each mapParts entry's missionButtonDatas get instantiated and parented. Then I either parent without keeping world position or reset localScale to Vector3.one afterwards. Resetting explicitly is more robust if layout code also touches the scale.

To lock this in, I am adding a fact to the battle job tests. It sets campaignMap.localScale to half on middleOfMidAndFrontCanvas, starts the first campaign mission and runs until the mission window is visible. It then asserts that the first button of the first map part has a local scale of exactly Vector3.one. The scale has to be set before the mission starts so the buttons are created under the already scaled map.